The helpdesk email configuration page has no test that it lists the configured mailbox accounts. Nothing checks either that it warns when an account's stored password was saved under a different key. An admin relies on that warning to know the password must be re-entered, so both behaviours need pinning down.

The email tests in this class already add accounts through the addemailaccount action and save settings, but none of them opens /configuration/HelpdeskEmail/Default.aspx to see what it renders. I want one test that adds an account for desk@example.com named Desk on INBOX using the existing Post and Account helpers. It then loads the page and checks two things: the row markup "<td>desk@example.com</td><td>Desk</td>" is there, and no element with id="hasherror" appears while the hash is fine. I still need to confirm that the page actually emits that row markup and that warning id, and adjust it if not.

To simulate a password stored under another key, I set that row's PasswordKeyHash to -1 with the Sql helper, then reload and expect id="hasherror". This is cheaper than restarting the shared site fixture with a different key, and -1 is probably never a real hash. One edge case: the absence check covers the whole page, so it only holds if every seed or earlier-added account has a matching hash. The unique address keeps the UPDATE limited to this test's row.